Every call to Create_Task adds a new task configuration object under the application, even when one already exists. A host allows only one task configuration per application. A second task, or a re-run of the plug-in, leaves the project with duplicate configurations. The task should go under the application's existing task configuration, and a new one should be made only when there is none.

Right now Create_Task always calls _CODEYS_ComponentManager.CreateInstance with GUID_TASKCONFIGOBJECT, then AddObject names the result "TaskConfig" and places it under _applicationGuid. The task is put under that fresh object. The comment even says it goes "rather than under any existing configuration". So each call adds another configuration. That conflicts with the one-per-application limit, and a project that already has one, from the user or an earlier run, ends up with two.

I'll look up the application's meta object stub and scan its SubObjectGuids. For each child I check whether ITaskConfigObject is assignable from that child's ObjectType, and I take the first match. If nothing matches, FirstOrDefault returns Guid.Empty, and only then do I create and add the configuration the way the code does now. I match on type rather than on the name "TaskConfig" because a user-made configuration can have any name. I also look only at direct children of the application, since that is where the configuration lives. A related test in another file, which calls Create_Task and then Create_POU, now asserts that the project holds exactly one ITaskConfigObject. It should also keep checking the task's interval and priority. The replace-by-name step that follows is left as it is.